After the correct password is typed for a protected note, the typed password stays in the password box, and the note-name box is cleared instead. The next time that panel appears, the old password is probably still there. Separately, the form no longer builds: the delete-key handling and the tree's drag-over auto-scroll code do not compile against the current form. Both need fixing.

In the unlock path, the code compares `ds_pass` with `password_txt.Text` using ordinal comparison. On a match it calls `noteName_txt.Clear()`, then switches to the editor, resets the password box colour and focuses `note_txt`. Clearing `noteName_txt` is a slip for `password_txt`. The password should be wiped once it has been accepted. The name box has nothing to do with this step. I'll clear `password_txt` and leave the rest of the sequence as it is.

The build breaks come from the reworked form state. `DBNameWithoutExt` is now an ordinary instance field on the form, so reaching it through `Form1.` is a static access that no longer compiles. I'll use the bare field in the Delete handling that sends root items to the trash. In `treeView1_DragOver`, inside a Form the name `AutoScroll` binds to the inherited `ScrollableControl.AutoScroll` bool property, not to the helper class. Qualifying it as `Notes_Keeper.AutoScroll` fixes this without renaming the class. Other references to these names elsewhere probably need the same look.

A test should check that after a successful unlock `password_txt` is empty and `noteName_txt` is untouched. It should also check that dragging over the tree still auto-scrolls.